The start screen's event carousel has no "no events" message wired up. When no events are running, the player sees nothing helpful in its place. That label should be hooked up and show a proper localized text, not nothing or a bare key. Tests should also catch any missing localization key.

The scene setup in ShopScenes already binds the event selector's page dots with Child<UIPageDotsScrollBar>, and it loads the carousel's and the event list's entry prefabs. It never binds the selector's label for the empty case, so m_noEventsLabel is probably null at runtime. Even if it were bound, nothing gives it a translated text. The fix follows the same Child pattern used for m_dots, looking up "m_noEventsLabel" under the selector. I then attach a UILocalize with key "Events_NoEvents" so the text comes through the localization system rather than being hardcoded. I still need to check that this key exists in the localization data and that the child exists under that name.

Other tests now expect translated strings instead of raw keys: "Training" rather than "Group_Training", and "Paco"/"Paco Event" rather than "Group_Paco"/"Stage_L008". That suggests the localization data is changing alongside this. So several tests should also assert that the log has no "Localization key not found", which pins down that every wired label resolves.